The main form and several controls no longer build against the current device-notification types and library references: connection-state checks name notification values that do not match what Frame reports, `Application` is ambiguous in several files, and one analytics call fails to compile. The form should start in the disconnected state and react when a device connects, exactly as before, and the solution should compile again.

The main form uses `NotificationMessage.Connect` and `NotificationMessage.Disconnect`. Other code already tests `NotificationMessage.Connected`, so those are probably the names Frame uses now. I will switch the startup call to `SetControlsAccessibility` to `Disconnected` and the connection handler's check to `Connected`, so the connect branch runs again. One control tests `NotificationMessage.Attached` before returning early; it needs the same fix, to `Connected`. Its comment speaks of attaching, so I still need to confirm that connecting is the right trigger for keeping the panel's data.

Bare `Application` now appears to resolve to more than one type. This probably comes from a namespace imported through the existing usings. Rather than fully qualifying every call site, I will add a using alias to `System.Windows.Forms.Application` in each affected file, as is already done for `Image`, `Timer` and `Trace`. The `SendException` call passes its flag by the name `fatal:`. That name probably does not match the parameter in the referenced GoogleAnalytics library, so I will pass it positionally and keep the value `false`. In the connection-changed trace I will pass `message.ToString()` explicitly, which avoids overload ambiguity. A test should check that the form starts disconnected, that a Connected notification enables the controls, and that the project builds cleanly.